In an online race, the result screen can contradict what happened on the course. If a player flies through the goal a second time, the finish gets sent again and overwrites their first time. A crash after finishing can flip a win into a loss. After a crash, a late finish from the opponent can still show success or crown the wrong plane. The first outcome should stand, and the winner label should match the plane that survived.

Today NetworkPlayer.OnTriggerEnter calls CmdFinished every time the plane enters the Goal trigger, so a second pass sends a new time. PlayerDeath fires on any Terrain or Water contact for the local player, even after a finish, and calls LoseLevel. RpcFinished records any finish that arrives, even after a crash. The result coroutine picks the winner label only by comparing hostFinishTime with opponentFinishTime, so after a crash the label comes from times and not from MatchManager. I'll add a finished flag on NetworkPlayer and send the goal only when the plane is neither finished nor dead. The crash handler will skip once the plane is dead or finished and will set isLevelDone, and RpcFinished will return early when isLevelDone is set. When MatchManager.GetWinner() is non-null, the label follows whether that plane is local on the server. PlayerDeath also needs to leave MatchManager.players in OnDestroy so that planes from a previous match don't linger.

The tests are in this file. One flies the full course, records hostFinishTime, then passes the goal again, crashes into water, and injects a second RpcFinished. It checks for SuccessText, no FailureText, and the unchanged first time at three decimals. The crash test now injects a finish after the crash. It expects FailureText and no SuccessText, the opponent winner label shown, HostWinnerLabel inactive, and opponentFinishedLevel still false.